The energy calculation routine that totals a space's heat transfer values keeps the Revit spatial element in a local variable called `_porigSpace`. The name is unclear. Its leading underscore also makes it look like a class field, and it sits right next to a method parameter called `space`, which invites confusion. Anyone maintaining the H and P totals has to stop and work out what it holds. Give this local a plain, descriptive name so the routine reads clearly. Nothing in the calculation, and no value written to any parameter, may change.

The method looks up the Revit element behind the energy-model space. It passes `space.EnergyElement.CADObjectUniqueId` to `ElementUtils.CollectorUtils.GetElement` and casts the result with `as SpatialElement`. That one local is then used throughout the method. It goes into `CalculateEnergy` for each additional object, each opening and each surface. It is the target of every `ParameterUtilsAc.SetParameterValue` call for Hel, Hg, Hge, Hgi, Hpsi, Cm, Htr and Hve. It is also the target of `SetParameterP` for Pel, Ppsi and, only when Pg is not NaN, Pg. The variable is central to the routine, yet its name, `_porigSpace`, tells the reader nothing.

There are two problems with the name. "porig" has no clear meaning, and I won't guess at one. The underscore prefix is the usual convention for private fields, such as `_document`, which this method also reads. So a reader could easily take `_porigSpace` for shared state. It is only a local set once at the top of the method. There is also the parameter `space`, which is the energy-model object. Having two "space" names that refer to different things is the real source of confusion.

I'm choosing `spatialElement`. It matches the declared type, so the name says exactly what the value is: the Revit element that parameters get written to. I rejected `revitSpace` and similar names because they keep the word "space", and the ambiguity with the `space` parameter is what I want to remove. Elsewhere in `EnergyCalculator`, code already reads `space.SpatialElement` for the same concept, so this name fits that usage. In the same pass I'm renaming `a` and `b` in the group temperature calculation to `hSum` and `hTetaSum`. The formula there is the sum of H·θ plus `hv` times θe plus Fhg, divided by the sum of H plus `hv`. With the new names that reads directly off the code, and the worked example in the comment will use the new names too.

This is a rename only, so every use inside the method has to change together. The compiler will reject any use I miss, which makes a partial rename impossible to ship. One thing I still need to check is whether the class has a member named `spatialElement`. A local with that name would hide it and could confuse later readers, even though the compiler would accept it. No signatures change. `CalculateEnergy`, `SetParameterP` and the `ParameterUtilsAc` calls receive the same arguments in the same order, so callers are unaffected.

Behaviour must stay exactly the same. The `as` cast, the null check on `AdditionalObjects`, the rule that openings add only to Hel, Hpsi and Hg, reading Htr only after the totals are set, and the NaN guard before writing Pg all stay as they are. I'm not changing any of that logic here. If any of it needs work, that belongs in a separate change, so this one stays easy to review as pure renaming.

For verification, the existing checks are the right guard. For a fixed model, every parameter value written to the spatial element must be identical before and after: Hel, Hg, Hge, Hgi, Hpsi, Cm, Htr, Hve and the P values. Pg must still be skipped when it is NaN. For the group temperature, a test using the example from the comment (hSum 10, hTetaSum 200, hv 5, θe −10, Fhg 0) should still give 10 °C.